There is no test that checks what a client joining mid-round sees. When someone connects after others have already moved, they should see every existing player at that player's current position, not back at a spawn point. This "job 10" behaviour needs a regression test so it cannot quietly break.

The test file already drives multi-client scenarios through Lan, Game.Run and Game.RunUntil, but no test starts a third client once play is under way. I plan to spin up a Lan with Alice and Bob and call JoinAndSpawn. Then I push Alice's Vertical axis to 1 for a second, release it and let things settle for half a second. I record her position at that point. After that a separate Game named Carol, starting from MenuScene, connects through Manager.ConnectToAServer to 127.0.0.1. I run all three games together until Carol can find Alice, with a limit of 30.

The test has three assertions. Carol's copy of Alice must sit within 0.01 of the recorded position. The recorded position must also be more than 3 away from PlayerSpawn_0. The second check matters because without it, a late client that simply places everyone at their spawns could pass if Alice never really moved. I also run an extra half second after Carol finds Alice, so any later position update has time to land and a stale first snapshot gets caught. Only the test is new. Whether the sync code already handles this still needs a look once the test runs.